In the gold-robbing attack formation, replacing the hero who is the team leader with another hero leaves leadership with someone else or the wrong hero. The hero placed into the former leader's slot should take over as leader, so the team leader stays consistent with the swap.

When a hero is placed at a slot, the code reads oldID from PlayerData.RobGoldAttackTeam and, if it is set, calls HeroOffFormation(oldID) before putting m_CurHeroId there. Only afterwards does it check whether oldID equals PlayerData.RobGoldAttackTeamLeader to decide whether to call refreshTeamLeader(m_CurHeroId). HeroOffFormation probably updates the leader when the removed hero led the team, and that still needs a look. If it hands leadership to another member rather than clearing it to 0, the later comparison is false, neither clause matches, and the new hero never becomes leader.

The fix is to record whether the old hero was leader before anything is removed, and test that saved flag instead of comparing again afterwards. I keep the "no leader yet" clause as it is. I prefer this over changing HeroOffFormation, because it may serve other flows that need its leader handling. An empty slot with no leader still makes the new hero leader, as before. A test should swap out the current leader and check that the incoming hero becomes leader. It should also check that replacing a non-leader leaves the leader unchanged.